A row in the servant equip star-up choose window can be reused for several screens: the equip rank-up panel, the star-up cost item, or the mental strong-up cost item. If a row was last used by the rank-up panel and is later set up for one of the cost items, it still follows the rank-up panel, because that earlier owner was never dropped. A reused row should always follow whichever owner configured it most recently.

The component keeps three owner references: EquipRankUpPanelComponent, costItemComponent and MentalStrongUpCostItemComponent. Each of the three SetData overloads assigns only its own reference, stores the data node in equipProperty and calls initView. The doc comment says initView and the click handler check these references in a fixed order, rank-up panel first, and that a reused row whose earlier owner was never cleared keeps following that first owner. So once a row has a rank-up panel owner, setting it up again as a star-up or mental cost item leaves the stale panel reference in place, and it wins. The same can happen between the two cost-item owners, depending on the check order.

The smallest fix is to have each SetData overload null out the other two references before it calls initView. That makes "only one owner is set" true after every call, and it leaves initView and the click handler alone. I could also reorder the checks or store a single owner tagged with its kind, but a new order would still favour one stale owner, and a tagged field is a bigger change than this needs. The doc comment also has to change, so it no longer describes the stale-owner behaviour. A test should set up one row with each owner in turn, for example rank-up panel first and then the cost item, and check that initView and a click go only to the latest owner.